Several of the Excel writers have no tests: the generic DataSet-to-workbook export, the day-column header formatter for the worked-hours sheet, and the monthly insurance (TP) writer that builds the employer sheet and adds banner messages. Because nothing checks them, a refactor could quietly change cell positions, formats, totals or error messages that users and later processing rely on. I want tests that pin their current observable output and error behaviour, each working on a real temporary workbook and reading it back, so that regressions show up as failing tests.

The production code stays as it is. This is coverage work. The existing test class already has small helpers: Tmp gives a scratch path, Workbook builds a file through a callback, and Table makes a sample DataTable. I reuse them and add three facts next to the others. Each fact writes through the real entry point and then reopens the file with ClosedXML, so the checks are on cell contents and styles and not on internal state.

For ExcelDevexHelper.DataSetToExcel I pass the full parameter set in one call: one summed column index, the header and data start positions, a per-column format list with a date format and a number format, the "Mindösszesen" total label, three title lines, and the trailing flags. Then I pin the layout that comes out. The title sits in A1 at font size 20. A3:D3 is merged. The header row starts at A4. The first date reads back as a real DateTime in B5. The total row is at row 8, with 10 in C8 and 1344.5 in D8. D7 has a thin right border. Calling it again with overWriteFile false has to add a second sheet to the same file. A third call with the same sheet name has to fail and return the "Már létezik sheet ilyen névvel (Második)" message. That duplicate-name path is the edge case most likely to break silently, so I check both the flag and the text.

BERxlsDevex.LedolgFejlecNapok only needs serial date values in the day header cells. I put them in I1 and AM1 and assert the exact "[$-x-sysdate]dddd, mmmm dd, yyyy" format on AM1, the far end of the range. I also call it on a path that does not exist and expect it to fail instead of throwing.

The insurance writer is the biggest piece. TPhaviCeges reads many columns by name, so I build the header DataTable from the full column list. The MAK and Korr columns are ints defaulting to 0 and the rest are strings, which means a missing column would show up as a failure and not pass by accident. I set only a few meaningful values. A CSED amount and a negative correction should give 97500 in M22. A negative MAKAmountAllocated should produce the "A 2.3.20. mező értéke nem lehet negatív." note, which after the banners lands in A42. I also check the tax number in F8, the "2024. év 3. hó" period in F3, and a LightCoral fill on C11.

The banners come from TPhaviCegFejlecUzenet and TPhaviDolgFejlecUzenet. The test expects A1 to carry the Hibalista message and A2 the Foglalkoztató adatai message, with everything else pushed down two rows. I write a short comment so the shifted row numbers don't look arbitrary. The sheet order must be the new employer sheet first and the existing "Dolgozók" sheet second, with that sheet's content untouched.

One more edge case: after I null out an int cell with DBNull, a second TPhaviCeges call must report failure. Because the later read-back still expects exactly two worksheets and the same cell values, the test also pins that a failed run leaves the workbook as it was. Nothing else in the project needs to change. If any of these assertions turns out to disagree with the current behaviour, I look into the production code before adjusting the expectation.